The key-6 handlers in the settings window write hard-coded byte values to the CPI key function register and repeat each byte in GlobalVariable.CPIKeyFunc. The values are 0xE6 for Sniper, 0xE8 for cycling, and 0xE2, 0xE3, 0xF6, 0xF7 and 0xF8 for Ctrl, Win, Copy, Paste and Previous page. Other windows and the reconnect/reset path write the same codes, some in decimal, as separate literals. The codes for each function should be defined in one place and shared, so the register write and the stored value cannot drift apart.

In this file each key-6 handler follows the same sequence. It enters sensor mode, disables write protection, switches to bank 1 and calls Write_Bank1_CPI_Key_Fun_Register with a literal byte. It then updates ATBkCPIKey.Text and KeyStr[5] from a menu array and sets GlobalVariable.CPIKeyFunc to that same literal. Last, it writes a fixed English label under Configure1/key6. The comments already say that the register value and CPIKeyFunc must stay equal. That rule rests on the same number being typed twice in every handler.

The problem is that the numbers are scattered. In other files the cycling code appears as decimal 232, both in the reset/reconnect block guarded by isResetUp and in a defaults routine, while this file writes it as 0xE8. A reader cannot easily tell that these are the same function. Changing a code for new firmware would mean hunting down every copy. Forward, Backward, Double click and RGB switch live in yet another file as 225, 224, 229 and 231. Next page (249) and a 245 entry sit in a further file.

I will give every function code a named member on GlobalVariable: CPIKeyAsSniper, CPIKeyAsCPISW, CPIKeyAsCtrl, CPIKeyAsWin, CPIKeyAsCopy, CPIKeyAsPaste, CPIKeyAsPageUp, and the matching names used elsewhere. Every register write and every CPIKeyFunc assignment will then refer to the same member. I considered a single helper that performs the write and sets CPIKeyFunc in one step. That would also enforce the pairing. But these handlers differ in the menu array and index they use, in the ini label, and in whether they call through USBCTL or MyUSBControl.USBCTL. Folding all of that in would reshape much more code than this cleanup needs. Named values keep each handler's structure as it is. They also match the direction taken alongside this work, which replaces the VID/PID pair, the 500 Hz rate value and the timer interval with GlobalVariable members.

Each name's value must equal the literal it replaces, including the decimal ones: 232 is 0xE8, and 224, 225, 229, 231, 245 and 249 are spelled as given. The menu indices and the ini strings ("Sniper", "Cycles", "Ctrl", "Win", "Copy", "Paste", "Prev page") stay as they are, because saved settings are read back by those labels. The argument type of Write_Bank1_CPI_Key_Fun_Register and the type of CPIKeyFunc still need a check, so the new members can be passed and assigned without casts or silent widening. Making them const would let the compiler inline them and would prevent accidental reassignment at runtime. Whether GlobalVariable's other members follow that pattern needs a look.

Other places still need the same treatment. Any code that reads CPIKeyFunc back and compares it against raw numbers should probably use the names too, for example to restore the menu text on startup. Otherwise the literals survive there. I also need to search for leftover literals across the remaining key-6 handlers, including the tail of the file that handles Forward/Backward/Double click/RGB and the 245 entry's CPIKeyFunc assignment.

A test should pin each named constant to its expected byte: Sniper 0xE6, cycling 0xE8, Ctrl 0xE2, Win 0xE3, Copy 0xF6, Paste 0xF7, Previous page 0xF8, plus the values in the other files. With a fake USB layer, a test per handler should assert three things: the value passed to the register write equals the value left in CPIKeyFunc, the expected menu text is shown, and the expected key6 label is saved.